Callers that record calendar mappings have to build a CalendarMapping by hand, setting the composite id, the timestamp and the empty-string defaults each time. Construction should be one call, consistent with the mail folder and category mappings, so ids and defaults cannot drift between call sites.

Today CalendarMapping only offers GenerateId, which joins userId and sourceCalendarId with an underscore. Anyone creating a mapping must call it, copy the ids, remember LastUpdated, and decide what to put in DeltaLink, TokenValue and Permissions when nothing is known yet. The mail folder and category mappings are getting static Create factories that the Coop publishing code calls with named arguments. A matching Create on CalendarMapping keeps the three types alike, and the same kind of caller can use it. I prefer a factory to a constructor because the class is probably built with object initializers elsewhere, and a factory leaves that working.

The calendar version differs in one way: null deltaLink, tokenValue and permissions become string.Empty. The folder factory keeps nulls as they are. DeltaWindowEnd stays nullable and passes through unchanged, and IsPrimary defaults to false. A test should check that Id equals GenerateId(userId, sourceCalendarId), that null texts come out empty, that given values are kept, and that LastUpdated is a recent UTC time. I still need to check whether existing call sites build calendar mappings by hand and should move to the factory.